Music plays its tracks in a fixed order, one after another, and the player has no way to skip a track they don't want. When a track ends, the next one should come from the tracks not yet played. Pressing the Period key should skip straight to the next track.

Right now, when the first track ends after about 60 seconds, the music player moves `currentTrack` from 0 to 1 and plays "Music1", the next clip in the list. I want `currentTrack` to keep counting positions in the play order, so it reads 1 after the first track. The clip, though, should be drawn from the ones left unplayed; in the test that is "Music2". So the index and the clip name separate, and I should not assume `currentTrack` maps directly onto a clip. Whatever chooses the next track has to be repeatable under the test engine, probably through a fixed seed, and that still needs a look. Once every track has played, the pool has to refill rather than run dry.

Skipping on Period should start the next clip from the same remaining pool and keep it playing. I need to check that Period does not clash with an existing hotkey. The test should pin down four things: the track chosen when the first one ends, two Period skips giving "Music1" then "Music3" with playback on, and the game-over volume still at 1 at 2.9 seconds.